The controller update check and package download are hard-wired to a single update server address. We need to be able to point them at a different server, for example a staging or mirror host, chosen at startup. This should work without rebuilding, and the default server should still apply when nothing is configured.

Right now the version lookup and the latest-package download each call Client.GetAsync with a full literal URL. The host is baked into both strings, so nothing can redirect them to another server. I'll pull the base address into one static, settable UpdateServer property on this class. It defaults to the same host the literals use today, and both requests get built from it plus their existing path and query. I'm making it static rather than per-instance because the startup code probably sets it once, before any driver exists. It also keeps both call sites in step, which per-call parameters would not.

There's one edge case. Each path starts with a slash, so a configured value with a trailing slash gives a double slash. I should trim that, or at least document it. The startup code still needs to read the setting and assign it, which is a separate change. A test should confirm the default reproduces both current URLs exactly. It should also confirm that a custom base sends both requests to the new host.